For a single-tapered beam in fire, the combined bending-and-compression check and the combined bending-and-tension check (reduced cross-section method) give a strong-axis design bending strength f_m,y,d,20,fi that ignores the taper. Both checks already decide which km_alpha factor applies, (6.40) under compression or (6.39) under tension with a sagging moment, but the strength never uses it. The fire bending check does apply it, so the combined checks overstate the resistance of tapered members. They should reduce f_m,y,d,20,fi in the same way as the fire bending check.

In both fire combined checks, the compression one and the tension one, the strong-axis strength is built the same way. Inside the tapering branch the code assigns Eq_km_alpha. The compression check uses Eq6_40_km_alpha_Compression_Fire and the tension check uses Eq6_39_km_alpha_Tension_Fire. Right after that, Eq2_1_DesignStrengthFmyd20 is built from GammaMfi, kModfi, fmyk and the strong-axis kh. The factor is worked out and then dropped. The strength used in the interaction, and shown in the report as f_{m,y,d,20,fi}, is the plain untapered value. The fire bending check, by contrast, does reduce its f_m,y,d,fi, so a tapered member comes out weaker in pure bending than under combined actions. That is the inconsistency to remove.

The cleanest fix is to give Eq_km_alpha as the last argument of Eq2_1_DesignStrength.GetDesignResistanceCalulator in both places. The reduction then lives inside the strength calculator and appears in its formula output, the way the cold-design tapered check and probably the fire bending check already do it. I could instead multiply the resulting value afterwards, or fold km_alpha into the interaction expressions. Either way the reported f_{m,y,d,20,fi} would not match the value actually used, and the fire and cold paths would drift apart. The weak-axis strength Eq2_1_DesignStrengthFmzd20 and the compression and tension strengths stay as they are, since km_alpha belongs only to the strong-axis edge stress of a taper.

One edge case is a non-tapered beam. There Eq_km_alpha is probably left unset, so I still need to check that the calculator treats a missing factor as 1 and does not throw or change anything. Another is the tension case where the moment does not cause sagging, or a taper reference whose side is not the one under stress. The choice between (6.39) and (6.40) already happens in the existing branch logic, so I am not changing which factor gets picked, only that it is applied.

For the test, I am extending the existing tapered combined-stress test rather than writing a new one. It already builds a GL24h 0.14 × 0.4 section with a 5° taper referenced to the top. I add BeamParameters carrying that TaperingProperties and a helper that builds Section4_2_2_Rectangular with FireSettings for 30 minutes.

The compressed case (N = −50e3, My = −20e3) should give a Section6_2_4Fire whose Eq2_1_DesignStrengthFmyd20.fdfi equals the fdfi of Section6_1_6Bending_Fire on the same section. A tensioned case (N = 50e3, My = 20e3) should do the same for Section6_2_3Fire. Matching the bending check pins the fix: before it, the combined values lack the km_alpha reduction, so they should not equal the bending fdfi.